The CIA time-of-day alarm gets the AM/PM bit wrong at twelve o'clock. An alarm set for 12:00:00.0 PM never fires when the clock rolls over from 11:59:59.9 AM. An alarm for 12:00:00.0 AM fires at noon instead. Alarms should fire only when the clock reaches exactly the set time, including its AM/PM bit, so that programs relying on a noon or midnight alarm behave as on real hardware.

In the TOD tick, `timeOfDateCycleCount` is incremented and then compared with `alarmCycleCount` and the AM/PM flags, all before the half-day check that flips AM/PM and the wrap from 13 hours back to 1 o'clock. So when the count reaches the twelve-hour mark, the comparison still sees the old AM flag. A PM alarm at 12:00:00.0 misses, and an AM alarm at 12:00:00.0 matches the new count with the stale flag. The same ordering probably makes a 1:00:00.0 alarm miss, because the count is briefly 13 hours before it wraps.

The fix is to move the alarm comparison after both the flip and the wrap, so it compares against the time just reached. Adding special cases around twelve would be more fragile. Nothing else needs to change. A test should set the clock to 11:59:59.9 AM and wait past noon. With alarm hours $92 it should see the alarm bit ($04) in ICR, and with $12 it should see $00. In both cases the hours register should read $92.